Watching a replay of a finished play does not reproduce that play today. A saved score keeps only its counts, combo, mods and date, and not the input that earned them. Starting a replay therefore cannot judge anything from what the player actually did, and it risks being treated as a fresh play. I want each play to keep its input with its saved score. Replaying that score should run in the score's own mode and mods and judge the same hits, misses and pass. It should save no new score and leave replay mode once it ends.

Right now the score cache writes one pipe-joined line per score with fourteen fields, from mode and beatmap hash through to the date's ticks. Loading rejects anything shorter and reads exactly those fields back. The Player takes its input straight from the live state. Mania columns come from pressedKeys, standard comes from LeftButton and RightButton, and the catch catcher in ReplayOverlay moves only on its two held keys. Nothing a play does is kept once it ends, so a replay has no data to play from.

I mean to fix this at both ends. When play starts, the Player resets ReplayRecorder and has it capture unless a replay is running. RecordFrame fills in what the cursor alone cannot carry: the catcher's position for catch, and for mania a bitmask of held columns stored in mouseX. The recorded bytes travel with the score as a fifteenth base64 field. On load that field is optional, so older fourteen-field files still parse. I keep the data inside the score's own line rather than in a separate file, so a score and its replay cannot drift apart. On the save side, Convert.ToBase64String rejects null, so I need to check that every score reaching Add with save set carries ReplayData.

For playback, Player initialisation takes the mode and mods from InputState.ReplayScore. It builds a ReplayReader over the stored bytes, or leaves the reader null when there are none. InputState.NextReplayFrame hands out the next frame whose time the song has reached, and sets the cursor and the four button flags from it. The mania column check and the catcher then read currentFrame instead of live keys. ReplayPreview draws the recorded cursor with a short fading trail so the replay can be watched.

Two outcomes matter beyond the judgments. A replay must not save itself as a new score. Replay mode must also be switched off once the play ends, or the next normal play would keep reading frames. Both depend on the end-of-play path, which I still need to check. In the test, the settings overlay asks for the chat overlay layer when the play ends, so the test sets PlayfieldState.OverlayGroup if it is missing.

The test needs to be deterministic without a real audio clock. It writes a temporary songs folder with a silent stereo WAV and a small map: three circles at 500, 1000 and 1500 ms on a 500 ms beat, OD 5. RunPlay pauses TimingHelper and seeks by hand from 0 to 2800 ms. Each step it either holds the bound left-click key at a position or moves the cursor away and releases it. The live play presses the first circle on time and the second 80 ms late, and never presses the third. I expect one 300, one 100, no 50s and one miss, and exactly one new file in the cache directory.

I then find that file by the score's code and load it with LoadFromPath without resaving. I set replay mode and run again with no input of its own, stepping every 23 ms instead of 10 ms. That different step is the point: the judgments have to come from the recorded frame times, not from how often the replay happens to be updated. The test asserts the same four counts, that the score passed, that the file count is unchanged, and that IsReplaying is false afterwards. Then it deletes the file.